When an instrument sends an ORU result message whose OBX observation date/time (OBX.14) is empty or malformed, the listener does not reply with a proper application-error acknowledgement. It should return an AE ack naming the bad OBX.14 field, so the sender gets a usable rejection instead of an unhandled failure.

Today the parser's ParseHL7Message builds an HL7AIOruMessage straight from the raw text, with no guard. Parsing the OBX timestamp probably throws a FormatException when OBX.14 is blank or unparseable. That exception escapes before any of the existing validation runs: the panel-name check via Enum.TryParse, the user ID check and the specimen lookup. Those checks already answer with AE acks, so the date failure is the one case that falls outside the acknowledgement path. I want to catch FormatException around construction and return HL7AckMessage.BuildAckMessage with AckCodes.AE and the text "Invalid Observation Date/Time OBX.14.".

I'm catching only FormatException, not every exception, so unrelated faults are not hidden behind a misleading date message. That assumes a bad date actually surfaces as FormatException, which I should confirm in HL7AIOruMessage. The test should send a valid TypeAndScreen result with the timestamp blanked to "||" and assert the exact ack "MSA|AE|AI" + specimenUid + "|Invalid Observation Date/Time OBX.14.". I'm using an exact match there, not StartsWith, because the whole text is fixed.